The CodeCastExpression wrapper, like its sibling expression wrappers, uses local names in every constructor and property accessor that do not describe what they hold. The exception slot filled by il2cpp_runtime_invoke is called ret2, which reads like a second return value. The argument buffer is called param_3, which says nothing about its role. Anyone reading or reviewing these bindings has to decode the names before following the call. I want the locals renamed so their purpose is plain, matching the other wrappers being tidied at the same time. Behaviour must not change.

Each constructor and each property accessor of CodeCastExpression follows one pattern. It declares a default IntPtr named ret2. It declares either a null IntPtr pointer or a stackalloc'd buffer named param_3 and fills the buffer with converted arguments. It then calls il2cpp_runtime_invoke with the buffer cast to void** and ret2 passed by ref, and finally calls Il2CppException.RaiseExceptionIfNecessary on ret2. The getters also have a local called ret, which holds the real native result, and they wrap it as CodeExpression or CodeTypeReference, or return null when the pointer is zero.

The naming is the problem. In the getters, ret and ret2 sit side by side, which suggests two results when one of them is really the out-slot for a native exception. param_3 probably refers to a position in some argument list, but the name is unclear and gives no hint that it is the argument array handed to the runtime. Nothing is broken functionally. Readability suffers across the whole file, though, and the sibling files in the same pass use the same scheme and are getting the same fix.

I'm renaming ret2 to exception and param_3 to args in all eight bodies: the four constructors (parameterless; CodeTypeReference/CodeExpression; string/CodeExpression; Type/CodeExpression) and the get and set accessors of Expression and TargetType. I'm leaving ret alone, because it genuinely is the return value and is used that way in the getters. Keeping it also keeps the call lines in the same shape, which makes the edit easy to verify. I considered restructuring the code instead, for example pulling the invoke-and-check into a helper. That would change every call site's structure, and the other wrappers are only getting renames, so I'm staying with the same scheme for consistency. Those others include CodeBinaryOperatorExpression and CodeBaseReferenceExpression.

The rename changes none of the conversions. ManagedStringToIl2Cpp still converts the string targetType. Il2CppObjectBaseToPtr still turns null arguments and values into zero pointers. Il2CppObjectBaseToPtrNotNull(this) still guards the instance. The stackalloc sizes stay the same: two slots for the two-argument constructors and one slot for the setters. The parameterless paths still pass a null pointer. The comments above these lines don't mention the old local names, so they can stay as they are. I'll grep the file afterwards for any leftover ret2 or param_3, because a missed one would probably fail to compile once its declaration is renamed. The CodeBaseReferenceExpression file has a comment that mentions ret2, so comments elsewhere need a look too.

There is one edge to watch. The new name exception must not clash with anything in scope. These methods declare no parameter or other local by that name, and the fully qualified type names in use mean it doesn't shadow a type reference either. The same holds for args. None of the methods has a parameter called args, and the property setters only have the implicit value.

For tests, behaviour should be identical, so existing coverage of these bindings should pass unchanged. Worth pinning down is that each constructor still yields a usable object. A null expression passed to a setter must still reach the native side as zero. A getter must still return null for a zero native pointer and a base CodeExpression or CodeTypeReference wrapper otherwise. A native exception raised during invoke must still surface through RaiseExceptionIfNecessary, which confirms the renamed out-slot is the one being checked.